In the primary-key reader, the local variable names say the wrong thing. The variable that holds the parent table or view name, which keys the PKs dictionary, is called indexName. The column read from the "name" field is called pkName. Anyone reading or changing this loop is likely to think it is dealing with index or key names and not parent objects and key columns. The names should describe what they hold, in line with the other readers in the comparer, such as the index reader's curParentName, so the code is easier to maintain. Behaviour must stay exactly the same.

The loop reads rows ordered by o.name, o.id, k.keyno. When the id changes, it stores the built field list under the previous parent's name. It then looks up the new parent_obj in dbState.Tables, falls back to dbState.Views, and finally falls back to the raw parent_name column. That resolved parent name sits in a variable called indexName and becomes the key into dbState.PKs. Each row's "name" column, a key column, is appended to fieldList together with " DESC" when isDescending is set. That value is held in pkName. Neither name fits: one is the owning object and the other is a column.

I'm renaming indexName to curParentName, which matches the index reader where the same idea already has that name. I'm renaming pkName to columnName. This is a pure rename. The TryGetValue out targets, both PKs assignments (inside the loop and the final flush after it), and the Append call all have to switch together, or the code won't compile or will silently use a stale variable. I'm not restructuring the flush logic or merging it with the index reader's version. Both are tempting but would change more than naming. The other comparers get similar renames at the same time (for example viewName, targetColumns, curFilterDefinition). I'm leaving any behaviour there alone as well.

Since nothing functional changes, existing tests should pass unchanged. A useful check is that dbState.PKs still holds the same entries for a table, a view, and an object found in neither, where it falls back to parent_name. Each entry's value should be the ordered column list with DESC markers.